Suggestion details show the wrong person as having accepted or rejected them. Today every answered detail names the suggestion's last modifier, so when different people answer different details, or someone edits later, the dashboard misattributes answers. Each detail should show who actually answered it.

Today GetApprover looks up transaction_data.modifier_id, a single value on the whole suggestion. For any accepted or rejected detail it returns that user's name. That means every detail gets the same name, and the name changes whenever anyone touches the suggestion. The root cause is that the client-side ServerTransactionDetail class carries no per-detail actor at all. I can't fix this in the display code alone. Instead I'll add approver_id and modifier_id to ServerTransactionDetail, plus transaction_id so a detail can be tied back to its suggestion. Then GetApprover reads details[index].approver_id.

These are plain public fields with the class's XmlType namespace, so serialization should pick them up. I still need to check that the server actually returns elements with these names. Older data kept on disk by ServerDataCache will probably deserialize with zeros, and a lookup for user 0 should yield null and an empty string, not a crash. A test should pin down two things. First, two details answered by different users show different names. Second, a pending detail still shows empty.